The methods that post to the server for experience, rank and similar player data call Dispose on their WebClient by hand. That call happens only on the success path, and it repeats what the surrounding scope probably already does. Each client should be released exactly once, whether or not the request fails.

Each method builds a WebClient `wc`, calls UploadValues against PlayerAuthenticate.serverURL and parses the reply with int.Parse. Then it calls wc.Dispose() before returning. In the exp update path that call sits inside the try, before the catch. If UploadValues or int.Parse throws, the manual Dispose never runs. So it only adds anything on the success path. The clients are probably already created in using blocks, which makes the explicit call a second disposal. I still need to confirm that for every method before I delete the calls.

I'll rely on the enclosing scope rather than wrapping each body in try/finally, because the scope already gives one release on every path. The same pattern appears in the other WebRequestContent and PlayerCollection files. There the manual Dispose calls, and the Close calls on answerReader, answerStream and httpResponse, should go in the same sweep if those objects are also scoped. A test should check that the returned values stay the same. It should also check that a failing request or a bad numeric reply no longer leaves a client open.